In the layout-to-PDF export, the two path variables have misleading names. The one called "for plot" is not what gets handed to the plot; it is the finished `.pdf` file that is checked, sized and read afterwards. The extensionless path that really goes to the plot has the generic name. This invites someone to pass the wrong path later. The names should say what each path is, with no change in behaviour.

Right now the code builds `outPath` from `tempRoot` and the sanitized stem, with no extension. As the comment says, that value goes to `PlotToFile` because AutoCAD appends `.pdf` itself. It then builds `outPathForPlot` as `outPath + ".pdf"` and uses it for the `File.Exists` check, the `FileInfo` size check against `MaxPdfBytes`, and `File.ReadAllBytes`. So the names say the opposite of what happens: the "for plot" path is never given to the plot. Someone editing this could easily hand `outPathForPlot` to `PlotToFile` and get a `.pdf.pdf` file, or read the stem and miss the file. I'm renaming them to `plotStem` for the extensionless value passed to `PlotToFile` and `pdfPath` for the real file. That makes each name match its role and sit naturally beside the existing comment. Swapping the two names instead would still leave "outPath" vague about whether it carries an extension.

While I'm in this block, the oversize error message joins two string pieces with an unneeded `+`. I'm folding that into the single interpolated string; the text comes out the same. Nothing else should change: `outcome.FileName` is still `stem + ".pdf"`, and the failure paths are untouched. Existing tests of the export flow should pass as they are. The useful thing to pin down is that `PlotToFile` receives the path without an extension and the bytes are read from the `.pdf` path.